Custom missions can mark a spawn to appear only once a named flag is set, and can mark an object to set a flag when it is destroyed. Neither half does anything useful today. Destroying such an object only logs the flag name, and spawns that wait on flags are never created. A mission author who builds a "breach the wall, then reinforcements arrive" sequence sees nothing happen. Flags set by destroyed objects should be kept for the island. Any waiting spawn should appear at its mission-defined position once every flag it lists has been set.

Today the site-rendering loop in SiteRenderer walks the mission's spawns and skips any entry with a non-empty spawnWhenFlagsSet. Its comment says those spawns are not created by that method, and nothing else creates them. On the other side, CustomMissionSetFlagWhenDestroyed.OnKill only logs "Custom mission flag set:". So flags are never recorded and waiting spawns never come. The fix is to have SiteRenderer keep the SiteData it rendered and a set of flags seen so far. OnKill can then find the SiteRenderer and tell it about the flag. SiteRenderer already owns the spawn data and the Spawn path, so it is the natural home for this, rather than some separate mission-state object.

When a flag arrives, I add it to the set. If it was already present I return, so a flag set twice (say, two objects naming the same flag) does not spawn duplicates. Otherwise I scan the site's spawns for those whose spawnWhenFlagsSet contains this flag and whose flags are all set now. The "contains this flag" check matters. A spawn that waits on several flags must fire only when its last missing flag comes in, not again on some later unrelated flag. The comment in the render loop and the class summary on the flag component both need updating to match.

The test should pin the whole path through real mission loading. It uses a mod mission with one Keep that sets "wall_down" and a second Keep waiting on it. It loads island_custommission and sends the only Keep a single OnDamage of 100. It then asserts exactly one Keep exists again, at Overworld.HexToWorldPosition of the waiting spawn's position, and that no exceptions were thrown. That confirms the new Keep came from the flag and sits where the mission put it.